Several loops that walk the building slots of this UI screen use redundant casts on integer literals, such as `(int)1` and `(int)10`, as their bounds. This adds noise and makes readers ask whether the cast matters. The loops should read plainly and behave exactly as they do now.

Three loops over `mBuildings` use `Int32 Idx` and count from 1 up to and including 10. The first registers state, the second deregisters it next to the `OnPlayerInfoModifyCallback` removal, and the third calls `UpdateBuilding`. Their bounds are written as `(int)1`, and in the third loop also as `(int)10`. `Int32` and `int` are the same type and the literals are already `int`, so the casts do nothing. Removing them leaves the semantics unchanged: the start stays at 1 and the condition stays `<= 10`, so index 0 is still skipped and index 10 is still visited.

I am only stripping the casts, not rewriting the loops. Switching to `mBuildings.Length` or a named constant might change which slots are visited and would need a check of how the array is sized. The same kind of cleanup is being done in other files, for example the `(string)` on a resource path and the double `(uint)(int)` on enum values. No new test is needed. Existing behaviour, such as every building from 1 to 10 being updated, should simply still hold.